The tests for map 2_6's cat room are left out of the run because the host does not model that room well enough. Today they also skip the real first visit by starting at tile 2,2 with the cat run already flagged. I want the first visit to play for real. Arriving with the girl and the bread man should run the talk, his walk into the monsters, the fight and the black cover, then the cat run. The cat should be able to jump over the monsters and land. Reaching the left door should hand control back to the hero on tile 3,6, with the girl following. A monster that reaches the cat should still end the game.

Right now both 2_6 tests carry a note that they stay out of the run until the cat room is fixed in the host's prefabs. J37 starts at 2,2 with Map_2_6_StartAni already set, presses LEFT and checks that the player is enabled again on row 6. That skips the whole event chain. The host lays every map's tiles at whole world units (x, -y). The player gets a Rigidbody2D with default gravity and a default-sized box. Followers are reported by rounding their world position. None of this fits the cat run. The cat controller moves freely in world units, so its speed, jump and the door distance are probably tuned to the game's own tile size.

So for 2_6 I lay the tiles out at 0.32 units per tile, centred in each cell. I move mCharStartTile to 6_4 and 6_17 and give mDistance a tile. I would rather not rescale the game's cat code; the host should match the game's units. Gravity is the other half. The game is seen from above, so the player's body gets gravityScale 0 and a box one cat tile wide, and it falls only when the cat run turns gravity on. The bread man now needs a Rigidbody2D and BoxCollider2D for his walk into the monsters. He gets the same zero gravity and tile-sized box so he does not drop off the map.

Since 2_6's tiles no longer sit on whole numbers, rounding a follower's position gives nonsense. The screen dump should name the grid tile nearest to each follower instead. It also needs a "cat:" line with the world position, facing and a "jumping" marker while the cat controller is enabled, because the tile line says nothing during the run.

J37 should start at 17,6 with FollowGirl, FollowBread and WhoFirstFollow set, and wait for text_2_6_18. After the message button it should find the cat at 5.60,-2.08 facing LEFT. Mid-jump the cat must read "jumping" and be more than half a unit above mMonster0. After landing the player is enabled on 3,6, left of that monster. After release he is on 2,6 with the girl on 3,6, there is no game-over panel and Engine.Errors is empty. The monster test now starts at 17,6, still with the cat run already flagged. It waits 12 seconds with no game-over, then 2 more and expects mGameOverPanel.